The tutorial controller can throw a null reference when a tutorial step is inactive, specifically when ending BuildRooms or handling the TransferPatients dialog with no current step. Also, marking a tutorial as played can add duplicates and doesn't mark progress unsaved. Fix both so tutorials behave reliably and played state persists.

Two places dereference `this.current` assuming a step is active. When `Current` is `Tutorials.BuildRooms`, the code calls `this.current.Deactivate()` unconditionally. In the TransferPatients branch it reads `this.current.Name` to compare against "OpenTransferDialog". If the step has already finished or was never set, both throw. I'll add a null check to each condition rather than restructure the flow. Skipping is correct: with no active step there is nothing to deactivate and no dialog step to match.

`SetPlayed` adds `tutorial + "Tutorial"` to `playedTutorials` with no check, so repeated calls can duplicate entries depending on the collection type, and nothing flags the state as dirty. I'll return early if the entry is already present, otherwise add it and set `IsSaved = false` so the change gets persisted. Tests should check that calling `SetPlayed` twice leaves one entry and clears `IsSaved` only on the first call, and that both paths tolerate a null current step.